Several drawing routines in the main window use terse, numbered locals that say nothing about their role, such as s2, g0 and a2. Some of these names also look like variants of other names already in use, so a reader has to trace each one back to learn what it holds. Please give these locals descriptive names across the rendering code so the intent reads directly. What is drawn, the animation timing and the hit regions must stay exactly as they are. This is readability cleanup, so nothing visible should change.

Three spots in this file carry opaque locals. In the pulse ring drawn around a slot, k is the animation progress (dt over 0.6 s) and s2 is how far the ring reaches outside the slot, from 2 px up to 20 px. The lookup that picks an app's icon keeps the matched built-in game definition in g0. In the icon drawing path, a2 holds the alpha the bitmap is actually drawn with, which is the caller's alpha multiplied by .62 when the icon is gray.

These names hurt for specific reasons. s2 reads like a second size and hides that it is a spread distance. g0 sits right next to g, the Graphics object used all through these methods, so it invites confusion with a graphics handle. a2 reads as a second copy of alpha rather than the value derived from it. I'll use spread, gameDef and drawAlpha. I'm keeping k, because the comment above it already explains it and it is a common short name for a 0 to 1 progress value. I'm also leaving r, b, bmp and ia alone inside the using block, since their scope is tiny and they are plainly the rectangle, the bitmap and the ImageAttributes.

The rename must not change any expression. spread appears in the rectangle offset, in the doubled width and height, and in the corner radius 15 plus spread. Every one of those has to switch together, or the ring's geometry shifts. drawAlpha has two uses that must both switch: the at-or-above .999 check that picks the plain DrawImage overload, and the ColorMatrix Matrix33 value. One case needs care. The fallback glyph drawn when bmp is null still passes the undimmed alpha, not drawAlpha, and I must leave that as it is. In the icon lookup, the fallback logic stays intact. The key keeps the logo only if the asset loads, and is otherwise reset to null before falling back to the exe icon.

Other files get the same treatment so the naming is consistent. The route tile's ia becomes selT, and its alias a for Gap goes away in favour of Gap itself. In the page layout, the local headerH becomes contentTop, because it was easily confused with the HeaderH property, and sc becomes pageState. The halo and shadow paths get names that say what they are. In that other file I can also drop the unused System.Web aliases. Before that I need to check that nothing still refers to Web or Json, and the compiler will catch any leftover reference.

No behaviour changes, so no new unit test is needed. Checking means a clean build plus a visual look at the pulse ring, at gray icons next to full-color ones, and at logo lookup for a known game versus a plain exe. Existing screenshot or rendering tests, if there are any, should pass unchanged.